If setting up the log file fails in the view model's constructor, the constructor itself can throw: truncating the log file path is unguarded, and that path may still be the folder. Setup failure should be logged, not crash the view model.

Right now the constructor tries to set up logFilePath inside a try block, and that block logs its own exceptions. After it, though, it always creates a StreamWriter on logFilePath and closes it, which truncates the file. If setup failed, the path can still be the folder itself, so opening it throws. Nothing catches that exception, so the whole constructor fails. Setting logger.Callback = Log runs only after the truncation.

I'm wrapping the truncation and the callback assignment together in a try/catch that logs ex.Message at Category.Debug, the same as the earlier handler. I keep the callback inside the try on purpose: if the file can't be opened, the callback stays unset and later log calls go only to the logger's default handling. That's better than appending to a bad path. The LaserCalculator view model has the same pattern and gets a similar guard, but only around the truncation, so its callback is still set afterwards. A test should make setup fail, then check that the constructor completes, the message is logged, and no callback is set.